The graphics library does not yet give its screen runtime and web page export everything they need from the screen document. The runtime window cannot collect or release the hot keys of a screen's objects. The engine cannot mark a screen as opened only to be cached. The web page scripts do not turn service statements or a group screen's SetScreen calls into the page's calls. The template's security uses the wrong interface. Screens should run with working hot keys and caching, and exported pages should call services and switch group screens correctly.

The screen document keeps a few loose ends that its neighbours now depend on. ServiceList lazily reads Paths.GetServiceNames() into a backing field whose name is unclear, and it hands back that list itself. TemplateSecurity is typed as Kernel.Security.IObjectSecurity, while the security code around it (AbstractGObject's permission refresh, the using of ConfigSuite.Security) works with ConfigSuite.Security. I'll move the property to ConfigSuite.Security.IObjectSecurity and check every place that assigns it. The type members table m_dTypeMembers is private. Other classes in the assembly, probably the compiler side, need to read it, so it becomes internal rather than getting a wrapper.

The new runtime window keeps a table, hotKeyObjects, that maps GHotKeys to lists of IGraphicObject. It needs the document to fill that table from the screen's objects and to empty it again. I'll add two small methods that walk graphicObjects and delegate to each object's own GetRegisteredHotKeys or RemoveRegisteredHotKeys. They return early if graphicObjects is null and skip null entries. Keeping the logic in the objects means groupings can pass the call on to their children, and the document does not need to know any object's hot key format. The engine also opens some screens only to keep them cached. A plain settable IsCaching flag is enough for it to tell the window not to start its timer and not to switch group screens. The window code still has to honour that flag, and I need to check that it does.

For the web page, ServiceList gets its own field, serviceList, and becomes a copy of what Paths returns. The copy matters because CheckServices now appends entries to the list. For each known service it replaces a bare statement like "Pump;" with "theService.Pump();" and records "theService.Pump(" for ParseServiceScript. It loops over services.ToList() because it adds to the list while looping. It skips entries that already start with "theService.", so a second pass does not rewrite its own output. The Contains check stops duplicate calls from piling up. The pattern only matches when the service name stands at the start of the code or after whitespace or a semicolon. A member access like "x.Pump;" is left alone, and so is "Pump();", since the name has to be followed by optional spaces and then a semicolon.

Group screen switches get two regex rewrites. The first handles SetScreen with two or three arguments. A two-argument call gets the screen tag "_default_", and the tags are joined with screenTagSeparator into the page's SetScreen(frame, page, tags). The second handles SetScreen with one argument and passes an empty tag. The output has no "word." before SetScreen, so neither pattern can match its own result. The argument groups exclude commas and parentheses, so nested calls will not be rewritten, and string literals containing commas will be split at the comma. I accept that limit rather than write a parser, because these scripts are simple.

Whatever builds the page still has to call CheckServices, parseSetScreenWithTags and parseSetScreenFunction. I need to look at where the compile step runs them, and run the tag form before the plain one to keep the intent clear. The other files also need to agree: GDocument's ProjectInfo alias, the GraphicFunction enum and the unit lookup by Id.

Tests should pin these points down. A bare service statement is rewritten and recorded exactly once, even after repeated passes. The list Paths returns is not changed. "obj.Pump;" stays as it is. A two-argument SetScreen gets "_default_", a three-argument one keeps its screen tag, and a one-argument one gets ''. Hot keys added to the table by one call are taken out by the other, and a document with no objects touches nothing.